Tests can't drive handlers that take the tapped GameObject, such as a filter's toggle click, through the host's "tap" command. They poke toggle values directly instead, which skips the handler and doesn't behave like a real tap. Tapping a named child should work, including flipping its toggle the way NGUI does.

Today the host's tap command finds the method with the fewest parameters and converts the second word into its first parameter. Convert only handles enums and anything System.Convert.ChangeType accepts. A handler whose parameter is a GameObject, like ItemSellFilter.OnClick_Toggle, can't be given one. So the inventory tests fetch the component and write optionToggle values by hand. That bypasses the handler's own bookkeeping. I'll have Convert receive the target component. For a GameObject parameter it resolves the word as a child path through target.transform.Find. If that child carries a UIToggle, it flips the value before returning, because NGUI changes the toggle's value before the click handler runs and the handler probably reads it. A bad name will throw on the null from Find, and I'm fine with that loud failure in a test helper.

The sell-filter test then taps optionToggle3 instead of clearing toggles 3 through 6, and should still find the sell button disabled after saving. The sort test taps toggles 1 and 3, which goes through the existing ChangeType path if that handler takes a number. It should still save "0,1,0,1,0,0,".